Two test fixtures each carry their own identical script that builds the coin-gift notification prefab under an inactive "Resources" root. When that prefab's structure changes, both copies must be edited by hand and can drift apart. The prefab should be defined in one shared place.

This file's MainMenu script starts with "load MainMenu" and then builds the inactive Resources root with the CoinNotification Window, Label, Label_Coins_Number and CoinHD. It adds two iTweenEvents named "Entra" and "Sale", plus UILabel, UILocalize, ScaleLabel and Animation components. Another test file repeats the same block word for word, only without the load line. I'll put the block in Harness as a public const string, since Harness already serves as the common helper class. Each fixture then concatenates it. Both sides are compile-time string literals, so MainMenu can stay a const.

The shared string begins and ends with a newline, so "load MainMenu\n" followed by it gives the same non-empty line sequence as before, with one blank line before the block and one after it. That is probably harmless if the script parser skips empty lines, which the old leading newline already relied on. The doubled quotes around the tween names must stay inside the verbatim string. The existing MainMenu tests should still pass without any other change, which confirms the resulting scene matches.